After a period is saved, the form looks up its new ID by taking the highest ID in the table. If another user saves a period at the same moment, the form can pick up that other record's ID. The lookup should reliably return the ID of the period the user just saved.

Right now the save path calls the stored procedure with @Activity set to "GetMaxID" and nothing else. It then reads the first row of the result as the ID of the record it just inserted. The existing comment already admits the flaw: the global maximum belongs to whoever inserted last, which under concurrent use may not be this user. A clean fix would be to return the identity from the insert call itself. But that changes the insert's contract. Narrowing the existing lookup keeps the same call shape. So I am passing the values that identify the period just saved: @Year from txtYear (converted to int), @No from txtNo, and @CompanyID and @DeptID from the combo boxes. The maximum is then taken only among rows matching that key.

This only works if the stored procedure's GetMaxID branch accepts these parameters and filters on them. That still needs a look, and it probably needs updating in the database alongside this code. It also relies on year, number, company and department together being unique, which I should confirm is enforced. Convert.ToInt32 throws on a non-numeric year. I assume validation before the save already guarantees a number, but that should be checked. A test should save two periods with different keys and confirm that each gets back its own ID rather than the latest one.